The gem master panel and its sibling equipment panels resolve GameDataMgr and FaceCenter through a pile of namespace imports, several of which this file does not obviously need. As other equipment files begin importing another namespace, probably ZMG, short names like GameDataMgr, FaceCenter and UIMgr risk becoming ambiguous or binding to the wrong type. I want each of these panels to say exactly which GameDataMgr and FaceCenter it means and to carry only the imports it uses. Opening, showing tier text and closing must behave exactly as before.

Today the gem master mediator imports UI, CUI, UnityEngine, UnityEngine.UI, CEvent, CFunction, ALRIMEX and ALDAREX. It calls GameDataMgr and FaceCenter by their short names. On open it reads curEquip from GameDataMgr.equipData using CurSeleteEquipId. The close handler calls FaceCenter.CloseEquipGemMasterFace. UpdateFace builds four strings, one row per tier. The info columns leave the maxLv row blank. The CurInfo columns fill only that row, using GetGemMasterAtt for the attribute text. Nothing here is wrong in behaviour. The weak spot is that the short names depend on which namespaces happen to be imported.

The related equipment files are dropping ALDAREX from their imports and, in several cases, adding ZMG. In those files an unqualified GameDataMgr or FaceCenter probably clashes with, or silently binds to, a same-named type. For this panel I am taking the same route as its siblings. I qualify every GameDataMgr and FaceCenter use as ALDAREX.GameDataMgr and ALDAREX.FaceCenter, and I drop the ALDAREX import along with CUI, CFunction and ALRIMEX. I could instead keep `using ALDAREX;` or add a using alias. That would leave this file differing from its siblings, and it would break again as soon as someone adds a ZMG import here. Fully qualified names tie each call to its owner no matter what is imported. Every call site is one line, so the change is cheap.

The risk lies in the imports I remove. JSUtil.FormatUIString, MediatorBase, EquipGemMasterFaceView and the equip unit type must still resolve once CUI, CFunction and ALRIMEX are gone. I still need to check which namespaces those types actually live in. If JSUtil depends on one of the dropped imports, the file will stop compiling. The fix then would be to qualify it or keep that one import, not to restore the whole list. UI, UnityEngine, UnityEngine.UI and CEvent stay, so MediatorBase and GameObject should be unaffected. The other equipment files, including EquipInfoFaceMdt, EquipItem and EquipSeleteFaceMdt, are getting the same treatment, and I should make sure nothing in this mediator's callers relies on the removed imports.

Behaviour must not move, so verification is mostly a clean compile plus a quick check of the panel. Open it for an equip whose maxLv is below equipGemMaxlv, for example 3 of 5. The current tier's line should appear only in the CurInfo labels, with blank rows elsewhere in those labels. The other tiers should appear in Info and InfoAtt, with a blank row at tier 3. Switching the selected equip while the panel is hidden and reopening it should still show the new equip. The close button should still close the panel.